A barking Fish misbehaves once it has been disabled and re-enabled. Each enable leaves behind another listener on state transitions, so a stale or repeated handler fires. Also, once the bark is ready it stays ready, so the fish barks on every later transition. The fish should react once per enabled lifetime, and bark once per readiness cycle.

In Fish.OnEnable, when bark is set, TryBark is subscribed to GameManager.events.OnStateTransition and BarkRoutine is started. Nothing ever unsubscribes. Every disable/enable cycle therefore stacks one more handler on the shared event, and a disabled fish probably keeps receiving callbacks. The existing comment admits this. Separately, TryBark plays the "Bark" animation whenever barkReady is true and never clears it. BarkRoutine's doc says that once the bark is ready it stays ready, so after the first readiness the fish barks on every transition.

I'll override OnDisable, call base.OnDisable(), and remove TryBark from the event. That mirrors the subscription in OnEnable. Removing a delegate that was never added (when bark is false) is harmless, so the removal needs no guard. In TryBark I'll set barkReady to false right after playing the animation, so BarkRoutine has to re-arm it, and I'll update the doc comment to match. I still need to check that Crab declares OnDisable as virtual or protected. A test should toggle enable several times, raise one transition, and assert a single bark. A second transition should not bark again until the timer re-arms.